In the service inspection type setup applet, a condition index of the asset type cannot yet be attached to an inspection type from its index pane. The picker should attach the chosen index, and the condition tree should list it under the type's index node and open its detail when selected. This lets inspections of the type calculate that index.

The setup applet already overrides the monitor and info-applet names for inspection types and observations. It probably inherits index handling from a base applet that only works once it knows which data component and info applet back the index node, and this applet does not name them yet. So I give it the two names, m_MON_SERVINSPTYPENDX and m_APP_SERVINSPTYPENDXINFO. I also need a data component that links an inspection type to an index, a collection that loads the links for one type (and for one index when an index key above 1 is given), and an info applet built on AssetServiceInspIndexInfoApplet that registers that collection. This reuses the existing picker and tree logic and avoids writing a parallel one.

The test scripts the whole flow. It selects node Index_2 and asks for its information, runs LinkServIndexToInspType twice with a grid pick each time, then expands the tree and opens 2_SINDX_2. It checks four things: the picker row shows STRUCT, the tree adds 2_SINDX_2 "STRUCT" under Index_2, the detail label reads STRUCT, and the link table ends up with a single row. That last check pins down that linking the same index a second time does not add a duplicate.